The print button on the component selection schedule does nothing useful: clicking it throws a not-implemented error, and the print link's detail area throws the same error. Users need to print the schedule they have built. What they should get is a print preview of the schedule laid out the way the grid shows it. There should be a heading row of the column captions, and below it one line for each palette row that is marked in use. Any value still being edited in the grid should appear in the printout, so the paper copy matches the screen.

At present `button1_Click_1` and `link1_CreateDetailArea` both just throw `NotImplementedException`. The form already has `link1` as a printable link, so the click handler only needs to commit any open cell edit with `gvComponentSelect.PostEditor()` and then call `link1.ShowPreviewDialog()`. Posting the editor first matters. Without it, a value the user has just typed but not yet committed would not reach the data row, and the printout would be stale.

For the detail area I could hand the grid control to the printing system directly. I would rather draw the rows myself, because that lets me pick the columns and filter the rows. I take a fixed set of banded columns, from `colUnitNo` through `colIUAddress`, and give each a hard-coded x offset. I draw each caption in `TImages.printBold` on a row 14 units high, then move down 20 units. Next I walk `dataSet1.Tables["Palette"].Rows` in `TImages.printReg` and draw each field by the column's `FieldName`, moving down 14 units per line. Each cell is as wide as the gap to the next column's offset. The last column has nothing after it, so I give it a fixed extra width of 40. I need `System.Drawing` for `Color` and `RectangleF`.

Rows need careful filtering. A deleted row would throw if I read its fields, so I skip anything whose `RowState` is `Deleted` before touching any values. I also skip rows whose `InUse` is null, and rows where it is false. Values are printed with `ToString()`, so a null field prints as blank. A test should check several things: the preview opens without throwing, the captions come out in order, only in-use rows print, and deleted rows or rows with a null `InUse` are skipped. It should also confirm that a value edited but not yet committed shows up in the preview.